When a client search filter is sent with "show only active passengers" and "show only active contacts" both switched off, it arrives with them switched on again. A market sector's email is also lost in transit. Both values need to survive serialisation, or searches and sector data come out wrong on the receiving side.

MarketSector.Email has no ProtoMember attribute, so protobuf-net never writes it, and MarketSector.Merge casts the argument but never copies Email either. I'll give Email a member number; 1 looks free among MarketSector's own members, but I'll confirm it doesn't clash with anything. Merge also has to assign Email before calling base.Merge. The filter flags are probably initialised to true. protobuf-net omits a bool equal to its implicit default of false, so false is never sent and the receiver keeps its constructed true. That fix belongs with ClientSearchFilterObject's members, and I still need to look at how they are declared.

The test needs to pin three things. A filter with both flags false comes back false. A filter left at its defaults still comes back true, so I don't fix the false case by breaking the default. A MarketSector serialised as BaseClass comes back as a MarketSector with its Email intact, which also exercises the subtype path.